The handlers and helpers in the system configuration dialog have names that say the opposite of what they do, which makes the dialog hard to maintain. The method that loads stored settings into the controls is called SaveSettings. The one that enables or disables the bill-subject buttons is called RestoreDefaults. The checkbox handler that marks bill settings as changed is called ActivateOnLoad, and the helper that shows a bill dialog and takes its result is called OnBillConfigClosed. I want every one of these named for what it actually does, with no change in behaviour, so readers stop being misled.

Today dlgConfig's constructor only calls InitializeControls. The values are filled in later by a method wired as an event handler. That method is named SaveSettings, yet it copies SysCfg fields such as m_bShowWelcome and m_bImeInform into the controls. There is even a comment apologising that it does this "despite its name", and it explains that ApplySettings goes the other way. RestoreDefaults restores nothing: it sets the enabled state of the eight bill-subject buttons from the custom-bill checkbox. ActivateOnLoad flags the bill section as touched so that ApplySettings writes the bill fields. OnRestoreDefaultsClick just forwards to RestoreDefaults. OnBillConfigClosed is not a close handler at all: it shows the dialog and, only on OK, writes the chosen subject back into the button's Text. The names are the whole problem, so a rename is the right fix. Changing behaviour or restructuring the event wiring would be the wrong response.

I'll rename SaveSettings to LoadSettings and drop the "despite its name" wording. The comment about ApplySettings going the other way stays. RestoreDefaults becomes SyncSubjectButtonsState, and its caller becomes OnUseCustomBillConfigChanged, since that is when it fires. ActivateOnLoad becomes MarkBillSettingsChanged, and OnBillConfigClosed becomes ShowBillConfig. I'm keeping the odd (object e, EventArgs f) parameter names. Renaming them too would widen the change for no gain in clarity about behaviour.

These methods are partly used elsewhere. The partial class holds OpenReceiptConfig, OpenPaymentConfig and the other Open handlers, which call OnBillConfigClosed. Its doc comment names that method too, so both need updating. The same pass fixes misleading names in that partial: OnSaveClick becomes ApplyCurrencyFormat, ConfirmAndUncheck becomes UncheckAndCreateShortcut, OnResetClick becomes OpenTagColorConfig, and SyncSaveButtonState becomes SyncApplyCurrencyState. The designer file that subscribes these handlers to Load, CheckedChanged and Click events probably has to be updated as well, or the build breaks. Nothing in these methods looks names up by reflection, but I should still check for string-based event hookups.

No behaviour changes, so tests should pin down what already happens. After load, the controls must reflect the SysCfg values. The subject buttons' Enabled state must follow the custom-bill checkbox both on load and on toggle. Cancelling a bill dialog must leave the button text unchanged, while OK must update it. Touching the bill settings must still cause ApplySettings to write the bill fields. A clean compile, with every event still wired, is the main check.